Deleting a product row through the Landaro Mobile API leaves the HTTP response open, so the connection to the app's host is never handed back. With a low connection limit, the next delete is held up. Each delete should free its connection so that repeated deletes run without stalling.

Two delete methods in this class, one of them probably ApiDeleteProductRowOnID, build a DELETE request with the bearer token from company_settings.arkamobil_token. They call GetResponse and wrap the response stream in a StreamReader that is never read, then return true. Neither the response nor the reader is ever closed. An undisposed HttpWebResponse keeps its connection checked out of the ServicePoint. Once the connection limit is reached, the next request waits for a connection that never comes back.

The smallest fix is to put the response in a using block so it is disposed before returning true. Disposing the response also closes its stream, which covers the unread StreamReader. I'm keeping the StreamReader line inside the block so the behaviour otherwise stays as it is. A test should point the API URL at a local HttpListener, set the ServicePoint's ConnectionLimit to 1, and check that two deletes in a row both return within a timeout.